When a scene loads, enemies find whichever object is named "EvolutionManager". That may be the scene's duplicate, which gets destroyed at frame end, instead of the persistent manager. Enemy HP should scale with the persistent manager's humanoidDefeated count. The kept manager should be the only one that responds to scene loads.

Right now EnemyAi's OnEnable calls GameObject.Find("EvolutionManager") and reads humanoidDefeated from what it gets back. The manager is kept across scenes. A loaded scene can bring its own copy, and Awake destroys that copy, but only at frame end. Until then there are two objects with the same name, and Find can return the copy. The copy holds a fresh count, so HP = 30 * (humanoidDefeated + 1) can come out too low. Phase1 has the same lookup, so I'll change both to use EvolutionManager.instance directly. That is the kept object by definition, and it saves a name search.

The same timing affects the copy in a second way. It still runs OnEnable before it is gone, so it subscribes to sceneLoaded. I'll guard that subscription with instance == this. The test should load a fight scene with humanoidDefeated set to 1 and check that HP reflects that value. It should also check that the intro text still shows once after New Game.